In the armour bonus pickup, the local names are generic ("component", "num"), so the handler is hard to follow. It should say plainly that it fetches the ship's fire control and hands back the number of armour points restored. Behaviour must stay exactly as it is.

Today BonusArmor.Action looks up the FireControl on the touched object and stores it as "component". It computes hitPointsLimit minus hitPoints into "num", sets hitPoints to the limit, and passes num to reinitLives. The existing comment has to explain what num is, which shows the name is not doing its job. I am giving the same treatment to FireControl.reinitLives, whose parameter becomes "restored", and to the generic locals in BonusAbstract and GameManager, so the handler's names should match.

This is a rename only. The order stays the same: compute the difference first, then overwrite hitPoints. Reversing that would always pass zero, and that ordering is the one thing worth keeping an eye on. An edge case: if hitPoints is already at the limit, zero is passed, the same as before. A test should check that picking up armour at 2 of 5 calls reinitLives with 3 and leaves hitPoints at 5.